The property grid extension helpers use a generic local name, `obj`, for the object whose properties get looked up. In one helper it holds the owner of the property at the end of a row path. In another it holds a row's parent object. The vague name makes it harder to see what is being passed to TypeDescriptor. The names should say what the values are, with no change in behaviour.

The first helper resolves a property descriptor from a row's FullPath. If the path contains a dot, it splits at the last dot. The trailing segment becomes the property name, and the prefix goes to GetRowValueByRowPath to fetch the object that holds that property. Without a dot, it falls back to SelectedObject. Either way the object is the owner of the property, so I'll call it `owner`. The second helper takes the row's parent object via GetParentObject and indexes its property collection by name. There `parentObject` matches the method it comes from.

This is purely a rename of locals. The lookup logic, FirstOrDefault by Name, the indexer access, and the null-descriptor comment ahead of TryExpandRow all stay exactly as they are. Because the variables are method-local, nothing else should need to change. I'll still check that neither method already has a local or parameter with the new names, so nothing gets shadowed. No new test is needed. Existing tests covering descriptor lookup for both dotted and undotted paths, and for row expansion, should pass unchanged.